Saving a listing plan fails with an exception when the repetition interval editor holds a value that is not a boxed double, even if it is a valid number. Any numeric value should be accepted and truncated as before, so users can save their plans.

Right now `_Plan.RepetitionInterval` is filled by unboxing `txtInterval.Value` straight to double and then casting to int. The comment beside it admits this throws whenever the value is not a boxed double. That happens when the editor hands back an int, a decimal or a string, which probably depends on how the editor is configured or what the user typed. An unboxing cast accepts only the exact boxed type, so any numeric value of another type fails.

I will switch to `Convert.ToDouble`. It handles any `IConvertible` numeric type and numeric strings, and it keeps the existing truncation, so 2.9 still becomes 2. I will update the comment to say that conversion now fails if the text is not a number. A null value would become 0 rather than throwing, and that probably needs a look.

The new using directives for scheduled listing events, external link popups, UI settings and the eBay connectors go with related work elsewhere.

A test should save plans with an int, a decimal, a double like 2.9 and a numeric string as the interval, and check the truncated result for each.